The airplane's first flight path after the scene starts never climbs over terrain. Later respawns do climb, using the city's height step. The first path should climb the same way, so the opening flight isn't drawn through hills or buildings in cities that have a climb value.

Start creates the target object, parents it under the world transform, and calls RespawnAirplane immediately. Only after that does the switch on the city set MinHeightByCity, which is the metres added per step when the flight line hits terrain. So the first spawn reads the field before it is assigned, probably as zero, and its path stays flat even in cities like washington that set 100. The doc comment on RespawnAirplane even admits that the first spawn climbs by 0.

The simplest fix is ordering: move the random-spawn call to the end of Start, after the switch has run. I could instead pass the height into RespawnAirplane or compute it lazily inside, but the value is fixed per city and already lives in Start, so reordering is enough. I'll update the doc comment to match. Nothing else in Start looks like it depends on the spawn happening early, though other callers of RespawnAirplane still need a look. A test should start in a city with a nonzero value, such as washington, and confirm the first path climbs when the line hits terrain. Cities in the default case should still stay flat.